cDisplayUnitSet only lets callers get or set a unit through DisplayUnits(index), keyed by the unit type. Callers that expect the usual indexer-style access, or that refer to the units by another name, cannot use it. Please add equivalent ways to read and write units by type, behaving exactly like DisplayUnits.

Today cDisplayUnitSet exposes per-type units only through the indexed DisplayUnits property, which takes an eType and returns or stores a cDisplayUnit. Code that treats the set like a collection and wants to write set.Item(type), or that refers to the collection as Units(type), has nothing to call. Rather than copying the storage logic, I want two thin indexed properties, Item and Units, each taking eType, which simply forward Get and Set to DisplayUnits. That way all the existing behaviour of DisplayUnits, whatever it does for indexes outside the valid range, stays in one place, and the aliases cannot drift from it.

I won't make Item a Default property, because I haven't checked whether the class already has one, and that would change how existing code binds. Callers that could use the new names probably need a look. A test should show that writing through Item or Units and reading back through DisplayUnits, or the other way round, returns the same cDisplayUnit for a given eType.